When the shop editor is opened on a particular shop, such as one just picked, its row in the shop list is not the highlighted one, even though the right-hand pane is editing that shop. The highlighted row should always be the shop being edited, so the list does not mislead the user.

In PanelEditorShop's refresh, the list is sorted and then ShopList.SetDynamicTotalCount(ShopInfoList.Count) runs right away. Only after that is the selection settled: the current one is kept if it exists, otherwise a fallback is chosen, and if the list is empty RightRoot is hidden. SetDynamicTotalCount fills the rows through InitShopItem, which probably sets each row's toggle from whatever is selected at that moment. So the rows get their highlight from the old selection, before the new one is decided. The right pane then edits one shop while another row is lit.

The simplest fix is to fill the rows only after the selection is settled. I will move the SetDynamicTotalCount call to the end of the method. I could instead re-toggle the rows after selecting, but that would copy the highlight logic in a second place. The empty case is unaffected: a count of zero still clears the list. The editor picker test should open the shop editor on "wulin_host" and assert that the single IDText whose parent Toggle is on ends with "（wulin_host）".